When the autopilot acts on something, or hits its hourly limit of actions, the user sees the same event twice as a notice. Each autopilot decision or warning should reach the user as exactly one notice, so repeated alerts don't drown out real information.

Right now AutopilotService writes each decision to the event log and then also calls `_host.Notify` with the same title and text. The hourly-limit path does the same with a warning. Notifications.Attach hooks the event log and turns warnings and critical events into notices by itself. So any decision logged at Warning or above, and the limit warning, shows up twice. I could stop the event log from producing notices for Autopilot entries. But the attach mechanism is shared, so it is simpler to leave it alone and have the service skip its own notify when the log already covers it.

The limit message is always a warning, so its host notify goes away entirely. For decisions I keep `_host.Notify` only when `level < EventLevel.Warning`, so informational decisions still surface. The test should wire a real NotificationService attached to the log, plus host.Notify as Services.Init joins them. It then runs an active Tick on a malware target and asserts exactly one notice mentioning the file and "verschoben".